The world save and load code is out of step with the current party and world APIs. It still relies on a party's planned arrival time and size, on a "Done" party state, and on a `newGame` constructor argument, and it probably no longer builds. Saving should keep working as it did. Unfinished parties that cannot be written out should be queued to arrive again without being counted twice, and loading should rebuild the world from its seed and sim time.

When a party's Save returns null, the save routine requeues it, as long as it was not turned away and its state is below Done. The party's re-arrival goes into the pending list at its ArriveAt, or at SimTime if that value is negative. An arrival of party.Size is booked at SimTime, and the size is added to requeuedGuests so the counters can later reduce the totals. Bus riders always go through the same Requeue. On load, the world is built with `newGame: false`. I believe the party model now uses SpawnTime for the planned arrival, a Members list instead of a Size field, and Departing as the state where a party stops being worth requeueing. I also believe the constructor argument is now named `fresh`. I still need to check those declarations. I am keeping the existing logic and only moving to the new names.

Using Members.Count in both the booked arrival and requeuedGuests keeps the two figures consistent, even if a party has lost members. The cutoff still depends on PartyState's numeric order, so the new enum needs checking: everything before Departing should count as unfinished. The comments should say SpawnTime and Departing. The seed mix stays `seed * 7919 + (int)(simTime * 13)`.

Tests should cover these cases:
- A staying party whose Save returns null is requeued at its SpawnTime.
- A negative SpawnTime falls back to SimTime.
- Departing and turned-away parties are dropped.
- Bus riders are always requeued.
- After a reload, the guest, party and arrival totals are not counted twice.